The 4.0 to 4.1 settings migration is tied to one exact location for the legacy mount driver enum, MountDriverType_V1, because it names the enum by its full path. That makes it awkward to move or tidy the old settings types. Separately, the application still keeps a global WelteRiaSettings instance that is being retired. The legacy types should be easy to reorganise, and the global instance should go. Throughout, upgrading users must still land on the same mount and focuser devices and keep their park positions.

Today the migration branches on ralrivik4Settings.MountDriver and compares it against FENREFEN.Settings.MountDriverType_V1.Simulator, Elmo, PW700Maestro and PW1000Acr, spelled out in full each time. Each branch picks the new Device_Mount, plus Device_Focuser1 for the PW700Maestro and PW1000Acr branches, and copies over the park position. Alongside this, a public static WelteRiaSettings field is being dropped from the App-level settings list. Before that, I still need to check for any remaining readers of App.WelteRiaSettings, since the migration itself only writes the "WelteRia.RC700M2.Focuser" device ID as a string.

I plan to write the enum as plain MountDriverType_V1 instead of the fully qualified name. This file sits in FENREFEN.Settings.Migrations, so C# name lookup checks that namespace first and then the enclosing FENREFEN.Settings. The short name therefore still resolves where the enum lives now. It also keeps resolving if the legacy V1 types probably move into the Migrations namespace, and that is where version-specific leftovers belong. Adding a using alias would also work, but it is extra noise for no gain, because the enclosing namespace already makes the type visible. If both namespaces ever declared the type, the inner one would win silently, so only one definition should exist.

The branch logic itself does not change. A test should feed a 4.0 settings object for each driver value and check the result. Simulator and PW700Maestro should keep their park altitude. PW700Maestro should produce Device_Mount "Maestro.PW700.Mount", and PW1000Acr should produce "ACR.WELVARIA.Mount". The project also has to build without the WelteRiaSettings field.